The flow container that stacks sections and column rows no longer matches the contract its children and the shared section helpers now expose. It still asks each child for the old span, keep-together and width members, reads its own split setting under an old name, and calls section-scanning helpers by names that have changed. As a result the container does not build against the current child and helper definitions. Bring it in line with those definitions so that splitting across pages, hidden-child detection, keep-together handling and widening behave exactly as they do today.

FlowContainerBrick does a few jobs against its children, always by casting to FlowChildBrick. GetHiddenBricks treats child i as hidden under the child at index when i plus the child's signed span is at most index. The split loop clones any child whose span reaches past the split point, keeps it in this brick, and lowers the span of each cloned brick by one for every child moved out, then raises them again when the split child stays. The vertical split path calls VPrepareSplit with the container's split setting, finds the first visible child, finds the child at the adjusted split position, collects keep-together children whose count covers childIndex, and, when no page break is involved, walks childIndex up past children with a positive span. Widening pushes ClientWidth into every child.

The problem is only naming. The child contract is now the FlowChildBrick interface, where the span is called Slot, the keep-together count is Ordinal2 and the width setter is ApplyWidth. The container's split setting is the abstract SplitBehavior property in the other partial part of the class, and the enum's "cannot split" value is now Never, which VPrepareSplit already checks. The container still says IntData, KeepTogetherCount, SetClientWidth and SplitVertBehavior, and calls FindVisibleBrickForward and FindPageBreakingPosition, so I am moving these call sites to Slot, Ordinal2, ApplyWidth, SplitBehavior, AdvanceToNonEmpty and FindIndexAtBottom.

I could keep the old member names as forwarding aliases on the implementers and leave this file alone. I would rather not: two names for the same span would make the split arithmetic harder to follow, and the interface comments now define Slot and Ordinal2 precisely. Renaming the call sites keeps one vocabulary, and I am updating the doc and inline comments that mention IntData too, so the explanation of the clone-and-lower logic reads in terms of Slot.

What must not move is the arithmetic. The comparisons stay as they are: i + Slot <= index for hidden children, childIndex + Slot + 1 > sp.Index - overLapIdx + 1 for cloning, k + Ordinal2 - 1 >= childIndex for keep-together, and Slot > 0 for walking the split upward. The decrement on each move and the increment on restore stay paired, because Slot is settable and the stubbed list relies on it being balanced. Slot is signed, and a child reaching back over a split is carried into both pieces, so negative values must keep flowing through these expressions unchanged. Nothing here converts or clamps them.

Other places have to agree. I still need to confirm that SectionBrickBase exposes AdvanceToNonEmpty and FindIndexAtBottom with the same ref and out parameters and the same meaning as the old helpers, and rename them there if not. Every class that implements FlowChildBrick has to provide Slot, Ordinal2, ApplyWidth and VBuildBreaks, and every concrete FlowContainerBrick must override SplitBehavior. Any remaining references to the old "None" split value elsewhere probably need to become Never as well.

A test should pin the behaviour, not the names. A section with a repeated group header whose span reaches over a split should show the header cloned into both pieces, with Slot values restored on the piece that stays. A keep-together run crossing the split point should move the split above it. Children with positive Slot should push the split up when no page break is forced. A container set to Never should refuse to split, and widening should give every child the new client width.